The GalteRel controls still use old names that no longer match the shared Evlerio libraries. Logging calls pass a casted MessageLevel value or EvlerioLogType codes instead of the logger's own level constants. The toggle button's reverse property uses ATTRIBUTE_BUTTON_REVERSE, and library lookups use LibraryType.XLT_DSPMODULE_LIBRARY. Many files also import namespaces they no longer need. These files should be brought in line with the current library names so they build cleanly against the updated libraries, with behaviour unchanged.

Right now EvlerioGenericToggleButton logs a null clone argument with (int)MessageLevel.LOG_WARN. It adds its reverse flag under EvlerioPropertyType.ATTRIBUTE_BUTTON_REVERSE, and it reads the flag back under that same key in the property-update switch. Other files have the same problem. The meter, SystemPreset and BaseControl use MessageLevel or EvlerioLogType.XLOGTYPE_ERROR in their log calls, and BaseControl looks up module definitions with LibraryType.XLT_DSPMODULE_LIBRARY. The shared libraries now provide EvlerioLogger.LOG_WARNING and LOG_ERROR, EvlerioPropertyType.OBJECT_REVERSE_STATUS and LibraryType.DSP_COMPONENT. I use these and drop the old spellings.

In the toggle button, the log call becomes EvlerioLogger.LOG_WARNING. The message text and the early return stay as they are. The reverse property has to be renamed in both places, in AddProperty and in the case label. If only one changed, a value written under one key would be read back under the other and silently lost. The ClearProperty calls for the link ID and value lock stay untouched. I also remove usings that nothing in the file references any more: Device, Adapter, FileIO, Network.Messages, BasePropertyWindows, JobQueues and GalteRel.Networks. Network.Messages probably only served MessageLevel, but the compiler will confirm whether any of these imports are still needed.

Other property editors, and any saved project data, may still refer to the reverse property by its old name, so those need a look. A test should build a property list for the toggle button and check that the reverse value is under OBJECT_REVERSE_STATUS and is read back correctly when updated. It should also check that cloning with null still returns early and logs a warning.